Finishing a level advances "currentlevel" from the unlocked-level count instead of from the level just played. Replaying an earlier level therefore sends the player to the wrong next level. Also, menu buttons meant to get focus never get highlighted, which breaks keyboard and gamepad navigation.

In LevelCompleted, both op and cr are read from the "openlevel" key. "openlevel" is then set to op + 1 and "currentlevel" to cr + 1. So "currentlevel" always becomes one past the highest unlocked level, not one past the level just finished. This only looks right when the player is on the newest level. On a replayed earlier level it jumps ahead. The fix is to read cr from "currentlevel" and leave the write keys alone. The unlock side still adds one on every completion, including replays. That is a separate behaviour and I am not changing it here. A test should complete a replayed level and check that "currentlevel" ends up at that level plus one.

SetSelected has an empty body, so any caller that expects a button to take focus gets nothing. The fix is to call EventSystem.current.SetSelectedGameObject(go). The file probably already imports UnityEngine.EventSystems, but I need to confirm that. EventSystem.current is null in a scene without an EventSystem. I still need to check that every scene that uses this manager has one.